The project view model no longer builds against the updated libraries and neighbouring view models. Event handler interfaces it implements now expect asynchronous handling with a cancellation token. The applications collection and the workspace definition call take differently named arguments. Some names it uses have become ambiguous. I want this class to compile and behave as before: publish availability refreshes on environment changes, tree selection follows the inspector, new apps are registered in the workspace, and apps are reverted after publishing. Until then, nothing that depends on the project view can be built or used.

Today ProjectViewModel implements IHandle<EnvironmentChangedEventMessage> and IHandle<InspectorSelectionChangedEventMessage> with explicit synchronous void Handle methods. The first requeries the publish menu item's CanExecute. The second maps the inspector selection onto the tree. The updated event aggregator interface probably requires a HandleAsync that takes a CancellationToken and returns a Task. The reference view model in another file is moving to the same shape. So I keep the existing logic in public Handle methods. The explicit interface HandleAsync calls Handle and returns Task.CompletedTask. The logic runs synchronously as before and stays callable directly. That needs System.Threading imported. I prefer this to turning the bodies into async methods, because the handlers do nothing awaitable, and a thin wrapper matches what the other view models do.

The other breaks are signature and name changes. CollectionViewModel's optional parameters were renamed; elsewhere the grid columns now pass canPasteType, pasteOverride, addResource and removeResource. So the Apps collection's Paste callback has to go through pasteOverride instead of paste. AddUpdateDefinitionAsync no longer accepts pFolder, appXml and cache as named arguments. Its signature probably gained a parameter after the folder. I pass the values by position as 0, null, appXml, true. I still need to check that null is a sensible default for that new slot and that appXml and cache land in the right places. A wrong position here would compile and silently register the app wrongly.

IAppViewModel now also extends IAppResourcesViewModel. Iterating Apps as IAppViewModel in the post-publish undo loop probably makes UndoAsync ambiguous or unavailable through that interface. Apps is a CollectionViewModel<AppViewModel>, so iterating as the concrete AppViewModel is the natural fix and loses nothing. MenuDefinitions also seems to clash with a same-named type from another namespace now. An alias to the ProjectExplorer one keeps existing references pointing where they did. The same kind of clash is why Action gets qualified as System.Action in the debugger.

For tests, I want to pin down a few things. Publishing an EnvironmentChangedEventMessage through the aggregator must still trigger the publish menu requery. An InspectorSelectionChangedEventMessage with a non-tree selection must still clear the tree selection. Adding a new app must call AddUpdateDefinitionAsync with folder 0, the generated XML and caching on. Pasting into Apps must still route through Paste.